The test helper that answers pop-up windows only catches the first new window and reports a single string. Tests for save dialogs and error flows can open more than one window in a row. The helper should answer each window in turn and report all of them, and this existing win-rate test has to keep working afterward.

Today Answer snapshots the open forms, waits on a timer for the first new visible one, stops the timer, records its message text or title, and hands the form to the answer callback. Anything that opens after that goes unanswered and could hang a test. I am turning it into a loop. It keeps a growing list of forms already seen, adds each new dialog's text to a List<string>, and restarts the timer after answering. Answer now returns that list, so callers written against the old string return have to change.

In this win-rate test the nested Answer on the dialog's OK button holds the validation message box. I change the local to a list and assert that it equals a one-element sequence containing "Input not valid". That makes the test check that exactly one box appeared, not just that the first one matched. The stayedOpen and dist1TextBox "35" checks stay as they are.